Three problems in the train panel. After a train is deleted, the game still believes it is in train view. With quest 5 active, the tutorial step can fail when no tutorial panel exists. Leaving view mode does not reliably return the follow camera. Deleting, upgrading and switching view should all work without errors.

In the delete-confirm path, GUITrainPanel hides itself, clears TargetTrain and reactivates GUIGameFace. It never resets GUIPanelManager.IsTrainView, so other code probably still acts as if a train is being viewed. For example, the next train's map icon may stay hidden. I reset that flag right where TargetTrain is set to null, so the panel state and the manager state change together. The quest-5 branch calls TutorialPanel.Next() with no guard. The tutorial panel can be gone at that point, so I add a null check to that condition only and leave the other branch alone.

Leaving view mode sends "setFollowCameraToArrayPoint" with an int literal. I box it explicitly as an object. That makes the call bind to the SendMessage overload that takes a value argument, so the receiver gets the index it expects.

Tests should cover these cases:
- Quest-5 Upgrade opens ChangeView, and closing it restores BottomGroup.
- Delete empties the train lists, and the next train's icon shows again.
- SwitchViewBack reparents the camera to FollowCameraPos under the target train.
- None of these logs an error.